Some local variable names in the registration widget are hard to read. The parsed query is called `filteredQuery` even though nothing is filtered; it is the whole query string in lowercase. The two allowed-option ID sequences are called `allownessMarketingFlags` and `allownessNewsletters`. Other widgets have similarly vague names. Please rename these so each name says what the value holds. The goal is easier reading and review. Behaviour must not change: the return address handling and the marketing-flag list sent when creating an account should work exactly as they do now.

In the `_Register` component, the query string from `NavManager.Uri` is lowercased and then parsed, and `returnUrl` is read from the result. The variable holding it is named `filteredQuery`, which suggests entries were dropped. All that happens is lowercasing. I'll call it `lowercaseQuery`, so the lowercasing is visible wherever the value is used and the nearby comment agrees with the code. Later in submit, `Widget.MarketingOptions` and `Widget.NewsletterOptions` are filtered on `Allow` and projected to `Id.Value`. The sequences are named `allowness…`, which is not an English word and does not say they hold IDs. `allowedMarketingFlagIds` and `allowedNewsletterIds` describe them exactly.

This is only a rename. I am not touching the expressions, the order in which `formModel.MarketingFlags` is rebuilt and filled, the `IsLocalUrl` fallback, or the `Id.Value` access. The sequences are still lazy LINQ queries that are enumerated by `AddRange`, so timing and exceptions stay the same. Whether the lowercasing of the return path or a null `Id` should be handled differently is a separate question that I am keeping out of this change.

The same kind of cleanup goes into other widgets: `orderid` in the e-document widget and `temp` and `minAmount` in `_QuantitySelect` get descriptive names. I need to check that each new name does not clash with an existing local, such as the `out Guid orderId`. No test needs new assertions. The existing tests for return URL fallback and submitted marketing flags should still pass unchanged.